After the mod libraries workspace refreshes, for example after the selected instance is renamed or deleted, tabs other than the current one can keep showing content loaded for the earlier instance. A tab the user opens again can still show the old instance's resource packs. Any tab shown after a workspace refresh should reload for the current instance, including when no instance is selected.

Today the workspace refresh clears `_initializedTabs` and `_lastCommunityRefreshAt`, then force-refreshes only the selected tab. Clearing `_initializedTabs` should make the other tabs reload when they are first shown again. But that first load goes through `EnsureTabInitializedAsync` without `forceRefresh`, and the tab's own state probably still holds data from the previous instance. So a non-forced load can skip the work or keep the stale selection. The test case: show Resource Packs for Survival, go back to Modpacks, delete the instance, then reopen tab 2. It should read "No instance selected".

The simplest fix is a `_workspaceRefreshed` flag. It is set during the refresh, next to the cache clears, and `EnsureTabInitializedAsync` ORs it into `forceRefresh` after its early return. I also considered tracking which instance each tab last loaded. That would need per-tab state for every tab kind, so the flag is less code. One trade-off: the flag is never cleared, so every later tab initialization after the first refresh is forced. That costs extra reloads, but it never shows stale data, and the early return for already-initialized tabs still limits how often this happens. The test should pin down that a re-shown tab reflects the current instance, or "none".